The SelviRio admin settings page has three problems. First, when the message bus delivers a status message, the page touches its controls and the offline countdown from the bus's thread, when they should only be updated on the UI thread. Second, cancelling an edit puts back the address, user and password but leaves the certificate-validation checkbox as the user changed it, so it no longer matches the stored setting. Third, after an edit ends, the Edit button does not get its normal look back. All three should be fixed.

HandleSelviRioIntegrationServiceInfo is called by the bus on its own thread. It resets connectionCheckRetryNumber straight away and then goes on to update the health and certificate text boxes. Both the WinForms controls and the countdown belong to the UI thread. I check InvokeRequired at the very top of the handler. When it is true, I BeginInvoke the same call with the same message, destination and sender, and return null. BeginInvoke is better than Invoke here because it does not hold the bus thread waiting on the UI. The cost is that the bus gets null back; the other return paths of the handler still need a look to be sure null is acceptable to the bus. The existing status test can pin this by recording the thread id in TB_ServerHealth.TextChanged and asserting that every write happens on the test's UI thread.

In the cancel branch the comment admits that the checkbox is not restored. I set chkIgnoreCertificateValidation.Checked back from IgnoreCertificateValidation, which holds the saved value, and correct the comment to match. A test should tick the box, cancel, and assert it is unticked again. It should then save a different address and confirm the stored setting is still false.

At the end of an edit the button text is reset, but its flat border, back colour and fore colour are not. I restore those to border size 0, ARGB (255, 0, 118, 168) and white.